In the mapper that builds SomaReferenciasPlanejamento from a data reader, two local variable names are misleading. One has a typo ("mico" instead of "micro"). The other calls the workfront count "frenteServico" rather than "frenteTrabalho". The names should match the columns they read, so the mapping is easier to read and maintain.

FromDataReader reads idplanning and three counts from the reader, then passes them positionally to the SomaReferenciasPlanejamento constructor. The variable holding count_microplanning is named micoPlanejamentoCount, which is a typo. The one holding count_workfront_planning is named frenteServicoPlanejamentoCount, but "workfront" translates to "frente de trabalho", not "frente de serviço". Neither name changes behaviour. They only make it harder to check that each column lands in the right constructor argument.

The fix is a local rename to microPlanejamentoCount and frenteTrabalhoPlanejamentoCount, applied to both declarations and the constructor call. Column names, GetInt64 calls and argument order stay exactly the same. I am not renaming the constructor parameters or properties of SomaReferenciasPlanejamento here, because no other file is being touched. Whether they use the same wording still needs a look. This is a pure rename, so existing mapping tests should keep passing. A test pinning each column to its matching property would guard the argument order.